The input test that types "time" into the game console accepts any log line containing " minutes have elapsed" or " hours have elapsed". That can pass on a malformed message. The test should confirm a line that actually reports a numeric elapsed time in minutes or hours, so that formatting regressions get caught.

Right now the inner SpinWait calls Logged twice, once per substring. That is loose. A line such as "NaN minutes have elapsed", or one with no value at all before the phrase, would still satisfy it. What I want to check is that the console command prints a number followed by the unit. The simplest way is a regular expression over the log lines: a run of digits or dots, a space, then "minutes" or "hours", then " have elapsed". Allowing dots covers fractional values.

Logged only takes a plain substring, so I won't stretch it. Instead I'll put the Regex.IsMatch call inside the lambda. I'll take the lock on log myself, the way Logged probably does, since the game output is likely appended from another thread while the test reads it. That means adding a using for System.Text.RegularExpressions. The timeouts stay as they are: five seconds per attempt, one minute overall. The later checks for "Unhandled exception" and for the game having exited stay as well.